The radial falloff texture generator labels its two normalized coordinates as fromFurthest and fromCenter, which is misleading: each is just a horizontal or vertical offset in [-1, 1] from the texture centre. Rename them so the math reads correctly, with identical output.

The loop fills a 64×64 texture. For each texel it maps column and row to the range -1 to 1 by taking the texel centre, dividing by 64, doubling and subtracting one. It then takes the Euclidean length to get a distance that is 0 at the centre. That distance drives a SmoothStep falloff: full brightness out to 0.15, fading to zero at 1, and corners past 1 stay black. The variable names do not describe this. "fromFurthest" holds the column axis and "fromCenter" holds the row axis. Neither name matches what it holds, and the comment on the distance line already contradicts them.

I am going with plain x and y because they are the usual names for a 2D offset and make the Sqrt(x*x + y*y) read as a vector length. Longer names would add noise to a one-line formula. The values, the formula and the intensity stay the same, so this is a pure rename with no change in behaviour. The names are local to the loop body, so nothing else should need touching. A test, if any, would only confirm the generated pixels stay the same: 255 near the centre and 0 in the corners.